The SQL string-position function reducer gets the wrong result when a start position is given. It treats the SQL one-based start as a zero-based offset, and it counts the match from that offset instead of from the string start. For example, finding 'b' in 'abcb' from start 3 should give 4. Reduced values must match what the database returns.

The reducer truncates the third argument to an int. It rejects values at or past searchStr.Length and values below zero, and otherwise uses the number directly as a zero-based offset. Then it calls IndexOf on searchStr.Substring(offset) and adds 1, so the result is relative to the substring. Both steps differ from SQL semantics: the start is one-based, and the returned position counts from the beginning of the string. I keep the truncated value as a decimal until after the range check, then use Math.Max(value - 1, 0) as the offset, so that 0 and 1 both start at the beginning. The upper bound becomes > Length instead of >= Length, because a one-based start equal to the length is valid. Using IndexOf with a start index gives the absolute position directly and avoids making a substring.

One edge case needs care. With an empty search string and a start of Length, IndexOf returns the start offset, so the result is Length. Before, an empty target with start 0 was unknown; now it reduces. The sibling reducers with the same bug get the same correction. Tests should pin down 'abcb', 'b', 3 giving 4, start 0 and start 1 giving the same result, start equal to the length being accepted, start above the length and start below zero giving unknown, and a miss giving 0.